Two crashes occur in the POS bill-handling code. First, when a bill is loaded from a row that is already in memory rather than fetched through a database connection, any bill carrying a VIP type fails during the VIP nature and card stop-date lookup. Second, in item-code barcode mode, scanning a price-embedded barcode against an item whose code is shorter than 7 characters throws an exception instead of just not matching. Both cases should work without crashing: VIP bills from preloaded rows load normally, and short item codes are treated as non-matching.

When the bill is built from an object that is already a g.xdic, the local db connection is never assigned and stays null. The totals block is guarded against that, but the vip_type lookups are not. The query for nature from vip_type, and the stop-date query from vip_cards when VIP_DATECTRL is YES, both call db.GetString directly, so any preloaded bill with a non-empty vip_type throws. I plan to use db when it exists and otherwise fall back to sqlca, the general connection, with (db ?? sqlca). I could skip the lookups entirely when db is null, but then Bill.nature and ib_agio would be wrong for preloaded bills. The fallback keeps the behaviour the same as for db-loaded bills. The comment describing the null-db situation needs updating to say the lookup now falls back.

In the barcode branch, when hjtm_fs is "商品编号", the code compares ls_barcode.Substring(0, 7) with ls_code.Substring(0, 7). Substring throws if ls_code has fewer than 7 characters. An item code that short can never match a 7-character prefix, so adding an ls_code.Length >= 7 check before the comparison gives the right result, not just avoids the crash. ls_barcode has the same risk, and I should probably check how it is guarded earlier in that function.

Tests should cover loading a preloaded xdic bill with a VIP type, both with VIP_DATECTRL set to YES and with it off, and should confirm nature and ib_agio come out the same as a db-loaded bill. They should also cover a 6-character item code, which must not match, and a 7-character one that still matches.